This device page's code-behind no longer compiles cleanly, because the bare name `Effects` is no longer resolved unambiguously to Grial's safe-area effects. The page should build again and keep its iOS safe-area padding on the top and bottom edges, with the same 10 top and 1 bottom sizes.

The constructor sets three attached properties through the short name `Effects`: ApplyIOSSafeAreaAsPaddingProperty with IOSSafeArea.Top | IOSSafeArea.Bottom, IOSSafeAreaBottomSizeProperty at 1d, and IOSSafeAreaTopSizeProperty at 10d. Probably there is now another `Effects` visible from this namespace, for example Xamarin.Forms or a type of our own, so the name is ambiguous or points to the wrong type. The other views being reworked at the same time, such as the onboarding step view, have the same problem.

I could add a using alias or reorder the usings. Fully qualifying the name as UXDivers.Grial.Effects is more local and cannot be affected by later namespace changes, and it is how the other views are being fixed. The values stay the same, and so does the ViewModelLocator line. I still need to check other pages for bare `Effects` references. The test is that the project builds and that on iOS the page still gets top and bottom safe-area padding.